Some local names in this form's tree-handling code say nothing about what they hold. There is a `node2` that holds a node's model, and a `nodeTmp` that only copies the loop variable. They make the code harder to read and maintain. I want them cleaned up so the intent is clear, with no change in behaviour.

In UpdateMBNode the tag of the tree node is cast to SelfMbNodeModel and stored in `node2`, beside a parameter already named `node`. A reader could easily take it for a second TreeNode. I'll call it `model`, since it is the node's model whose Title becomes the text. The null check and the empty-string fallback for a null Title stay exactly as they are.

In the loop over MBTreeView.Nodes, `nodeTmp` just copies `rootNode` before it goes to CollectionUtils.EachChildsDo. In C# 5 and later a foreach variable is scoped per iteration, so copying it to protect the lambda from capture gains nothing. Either way, the value is passed as a plain argument, not captured. Passing `rootNode` directly is equivalent. It's a pure rename and inline job, matching similar tidy-ups in neighbouring forms. The existing tree behaviour is enough to check it, and there is no new logic to test beyond a build and a quick check of the MB tree.